The schedule editor control only writes a schedule. It can build iCalendar text (a DTSTART line and an RRULE line) from the start date, frequency and interval. It cannot take a saved schedule and show it again. So when someone reopens a route's start stencil to edit its schedule, the start, frequency and interval fields do not reflect what was saved, and the user has to re-enter them. The control should load a saved schedule back into its fields.

Today EditSchedTaskUC has RefreshCal, which formats dtStart, cmbFrequency and nudInterval into iCalendarText as "DTSTART:yyyyMMdd'T'HHmmss", a CRLF, then "RRULE:FREQ=…;INTERVAL=…". Nothing goes the other way. I'm adding a public method that takes the stored text, puts it verbatim into iCalendarText, and parses it back into the controls. The parsing mirrors exactly what RefreshCal writes, rather than being a general iCalendar parser. The schedule screen that edits the start stencil probably needs to call it when opening, and that caller still needs a look.

Input can be imperfect, so every step tolerates bad data. Empty or null text just clears the text box and stops. I split lines on CRLF or bare LF and drop empty entries. The date is parsed with TryParseExact in the invariant culture, so a malformed value leaves dtStart unchanged instead of throwing. For the RRULE, I split the parts on ';' and the key from the value on '=', skipping pairs that are not two items. FREQ is applied only if Frequencies contains it, so the combo never gets an unknown item. INTERVAL must be numeric, and I clamp it to nudInterval's Minimum and Maximum, because assigning an out-of-range value throws. Setting these controls may raise their change events and rerun RefreshCal. I set iCalendarText first, and that text may then be rewritten in the normalized form, which is acceptable.

A test should check a round trip: RefreshCal's output fed back gives the same controls. It should also check LF-only input, unknown FREQ, an out-of-range INTERVAL, a bad date and empty input.